Calling SerializeToJsonString before any map controller has been assigned currently fails, because it calls ToString on a null node. It should not throw in that state; it should return null, matching SerializeToJsonNode, so callers can serialize at any time without setting up a controller first.

Right now SerializeToJsonNode starts with a null JSONNode and only fills it through m_serializer.SaveMap when m_mapCtrl is non-null. SerializeToJsonString then calls ToString directly on that result, so with no controller assigned it dereferences null and throws. The comment even records this as a precondition that callers must meet, which is fragile. The fix belongs in SerializeToJsonString: keep the node in a local, and return its string form only when it is non-null, otherwise return null. That keeps both methods consistent, since an unassigned controller yields null from each. I will also rewrite the comment to describe this behaviour.

I don't want to return an empty string or "{}" instead. That would hide the "nothing to serialize" case and make it look different from the node method. One edge case is SaveMap itself returning null while a controller is set; the same guard covers it. Callers that use the string result may now get null, and they probably need a look. A test should pin down that SerializeToJsonString returns null without throwing when no controller is set, and still returns the serialized text when one is.